Spender rows get reused when the tiered spender list refreshes. A row that once showed a completed tier keeps the completed look after it is reused for a tier that is not yet completed: the prize label stays tinted and the price may stay hidden. Every row should match its current tier, whatever it showed before.

`SetData` is the only place a `UISpenderItem` is set up. The `isCompleted` branch gives the row its finished look: the check, a dark green tint, a green completed label and a price of 0. The other branch resets `foreground` and `foregroundColorSelected`, but it never touches `grandPrizeLabel.color`. So once the label has been turned green, it stays green when the same item is bound to an unfinished tier. The same goes for `priceInfo`. The completed path probably hides it, and I need to check that, but either way the non-completed path has to make it active again.

To restore the label I need its default color. I don't want to hardcode a color, because it would drift from whatever the prefab sets. Instead I capture `grandPrizeLabel.color` once, guarded by a flag, in `SetData` just before the branch. That way, even if the very first call is for a completed row, I store the untouched prefab color and not the green. The non-completed branch then sets the label back to that color and reactivates `priceInfo`. A test should bind one item as completed and then as not completed. It should check that the label color equals the first-seen color and that `priceInfo` is active. It should also check the reverse order.